The presentation code that builds the overall worksheet report list no longer compiles now that production profile types are being consolidated. It still imports a production-profile namespace under the shared assembly that the rest of the code base is moving away from, with profile members now reached through the `ProductionProfile` class in the domain component namespace. It also refers to the cost-summary template enum by a bare `SummaryReport` name that no longer resolves cleanly. The offshore, onshore, LNG regas, LNG liquefaction and combined cost and decommissioning summary sheets must build and appear exactly as before.

This method builds the list of worksheet report items. For each cost summary report type the project contains, it adds two entries: a "Cost summary …" sheet and a decommissioning sheet. Each one calls `costSheetVisual.CreateCostSummaryWorksheet(Project, SummaryReport.ReportTemplateType.X)`. `SummaryReport` is written unqualified, so it resolves through whatever namespaces the file imports. One of those imports is `RalnoTo.Questor.QuestorShared.ProductionProfile`.

Other files show where the code base is heading. Imports of `RalnoTo.Questor.Domain.Component.ProductionProfile` are being turned into `using static` imports. That means `ProductionProfile` under `Domain.Component` is a class, not a namespace. The new concept form base also uses `ProductionProfile` as a plain type for `_profile`. With profile code gathered there, this file's import of a `QuestorShared.ProductionProfile` namespace probably points at something that no longer exists, or no longer means what it did. That breaks the build.

Nothing in this method appears to use a production-profile type directly. It reads `Project.FieldDevProfile.Properties` but never names the type. So I drop the import rather than switching it to a static import of the domain class; a static import would only bring in more names that could collide.

Removing the import is not enough on its own. Bare `SummaryReport` then either stops resolving or clashes with a `SummaryReport` from another imported namespace. I will qualify every use as `CostSheet.SummaryReport.ReportTemplateType`, which names the cost-sheet report without ambiguity. I still need to confirm that `CostSheet.SummaryReport` resolves from the `RalnoTo.Questor.Presentation` namespace with the remaining imports, either as a nested type or as a sibling namespace. I also need to confirm its `ReportTemplateType` has every member used here:
- `OffshoreSummary` and `OffshoreDecommissioningSummary`
- `OnshoreSummary` and `OnshoreDecommissioningSummary`
- `LngRegasOnshoreSummary` and `LngRegasDecommissioningSummary`
- `LngLiquefactionOnshoreSummary` and `LngLiquefactionDecommissioningSummary`
- `OverallSummary` and `OverallDecommissioningSummary`

Qualifying at each call site keeps the fix local. A using alias would add a name readers have to look up. Adding a namespace import risks bringing the ambiguity back.

The edge case to watch is that only the reference text changes, not the values passed. Each labelled item must keep its current template: "Decomm summary LNG regas onshore" must still get `LngRegasDecommissioningSummary`, and so on for the rest. The guard conditions stay as they are:
- `CostSummaryReportContainsComponents` for Offshore, Onshore, LngRegasOnshore and LngLiquefactionOnshore.
- `CostSummaryCombinedRequired` for the combined pair.
- The unused `isHealthEnergyProject` local is left alone.

Other files need the same treatment. Any that import the old profile namespace, or use `SummaryReport` unqualified, should get matching edits. The custom controls already move to `using static`. The subsea component file is also being adjusted to compile. I'll search the solution for remaining `QuestorShared.ProductionProfile` references before building.

A test should check that for a project with offshore, onshore and LNG components, the report list holds the expected items in the current order. Each item's worksheet should come from the intended `ReportTemplateType`. The combined pair should appear only when `CostSummaryCombinedRequired` is true. A clean build of the presentation project is the first signal. The report list comparison makes sure the sheets were not quietly remapped.